When a support-data entity such as CompanyTaxSystemItem merges a newer version, MergeVersions overwrites every field. Any local edits the user has not yet saved are silently lost. Merging should keep fields the user has changed and still take the newer values for everything else.

Right now MergeVersions in CompanyTaxSystemItem casts the incoming entity and copies DefaultLanguage, Description, Disabled, ExternalID, MappingID, UniqueIdentifier and VersionNumber across without any check. If the user has edited Description and a newer version then arrives, the edit disappears. The entity already tracks which properties were modified in DirtyProperties, so I can guard each user-editable assignment on whether that property name is absent from the set. UniqueIdentifier and VersionNumber stay unconditional because they belong to the incoming version's identity, not to user edits. I'm keeping a per-field guard rather than skipping the merge whenever anything is dirty, because clean fields should still pick up the newer values.

The same pattern applies to the sibling support-data items, including CompanyBranchItem, UnitOfMeasurement (which adds ExternalReference and Symbol) and PaymentModeOption. Each must be changed the same way. The property-name strings have to match what DirtyProperties records exactly, and I still need to check how the setters populate it. A test should edit one field, merge a newer entity, and assert that the edited field keeps the local value while the other fields and VersionNumber take the newer values.